The custom authorization attributes on the MidLogMotivoDesvio entity (Update, Insert, Delete and Query) keep the domain service from the first authorization context they see and reuse it on later calls. The framework shares one attribute instance between requests, so a later request can be checked against an earlier request's service and headers instead of its own. Each request should be authorized with the headers of its own domain service, or the current HTTP headers when it has none. A service passed explicitly to Authorize should still be used. The same pattern in the sibling entities' attributes needs the same fix.

Each of the four attribute classes here has a private `_domainService` field and an `IsAuthorized` override. When the field is null, the override asks the `AuthorizationContext` for a `MidLogMotivoDesvioDomainService` and writes the result into the field. It then passes `_domainService.Headers`, or `ServiceHelper.GetHttpHeaders()` when the field is null, to `BeltaroAutorization.ValidateAuthorization` along with the operation type and the entity name string. `Authorize` overwrites the field with whatever it is given, including null, and calls `IsAuthorized(null, null)`.

The trouble is the write into the field. The framework shares one attribute instance between requests. After the first request resolves a service from its context, the field is no longer null, so every later request skips its own context. Those later requests are validated against the first request's service and its headers. The existing comment even describes this ("kept and not replaced from the context") as intended, but on a shared instance it means the wrong caller's headers are checked. Nothing clears the field except a later call to `Authorize`.

My fix is to read the field into a local `domainService`. When the local is null, I resolve from the current context into the local only, and use the local for the header choice. The field then holds only what `Authorize` put there, and a service found in a request's context never outlives that call. I considered two alternatives. Clearing the field at the end of `IsAuthorized` still leaves a window where concurrent requests see each other's value. Dropping the field entirely would break `Authorize`, which relies on handing its argument to `IsAuthorized` through the field because it passes a null context. A local keeps `Authorize` working and keeps context lookups per call. I'm also rewording the comments: the one on `IsAuthorized` should explain the sharing, and the `Authorize` summary should say "stored" rather than "cached".

The edge cases carry over unchanged. With a null context and no stored service, the local stays null and the check falls back to `GetHttpHeaders()`. This is the path `Authorize()` takes when called with no argument. `GetService` may also return null or a value of another type; the `as` cast yields null and the check falls back the same way. When `Authorize` stores a service, that service still takes precedence over the context. The operation types and the entity name literal `"Beltaro.MID6601.BO.MidLogMotivoDesvio.MidLogMotivoDesvio"` stay as they are, as does the final `false` argument.

The same four-method shape is repeated across the attribute classes in this file. It also appears in the sibling entities, such as MidNotaProcessoIncompletoDS, MidErroEmailEsperadoDS and MidLogMotivoDesvioDS, where some versions use `this._domainService` or a generation transfer block. All of them need the same change so the behaviour is consistent. Whatever template produces these classes probably needs it too, so regeneration does not bring the caching back. That still needs a look.

A test should call `IsAuthorized` twice on one attribute instance, with two contexts that return different domain services carrying different headers. It should assert that each call validates with its own headers, and that after both calls the field is still null. A second test should confirm that `Authorize(service)` validates with that service's headers, and that `Authorize()` falls back to the HTTP headers. Both should be checked for Update, Insert, Delete and Query.